The sub-window drawing code for the recipe dictionary, store info pages, clerk list, popularity view, new-store screen, event window and menu/ingredient explanation sizes its windows, boxes, scroll bars and right-aligned labels from a bare `WIDTH`. In this file that name does not reliably bind to the shared form-width constant, so the form fails to build or lays out against the wrong value. Every width-relative position here should come from the common form base's width, so these windows line up like the other forms and keep compiling as the base class changes.

Right now the draw routine builds almost every window from an unqualified `WIDTH`. Examples are `apdat_.DrawWindow(g, WIDTH - 18, 140, ...)` for the recipe dictionary and `WIDTH - 19` for the store info and popularity windows. The frames use `apdat_.DrawBox` with `WIDTH - 12`, `WIDTH - 17`, `WIDTH - 19`, `WIDTH - 16` or `WIDTH - 14`. The scroll bars use `apdat_.DrawVerticalScroll2(g, WIDTH - 16, ...)` or `WIDTH - 18`. The right-hand labels on the store summary page use `WIDTH - 84` and `WIDTH - 24`, and in the non-Japanese branch `WIDTH + offX - 84`. All of these depend on one name resolving to the form's logical width.

The form width is declared on the shared form base, `MyFormBase`, as the constant `WIDTH`. The trouble is that the bare `WIDTH` in this file probably does not resolve to it cleanly. Another name in scope may be shadowing it or making it ambiguous, or the lookup may fall through to something else. I can't tell which from here and still need to check the class hierarchy. Whichever it is, the layout depends on name lookup in a way it shouldn't. Qualifying each use as `MyFormBase.WIDTH` pins every offset to the one constant that is meant to describe the form, whatever else is in scope.

I considered dropping the qualifier elsewhere instead, the way a neighbouring form now calls `MakeDialog` and `CONFIG_NAMES` without `MyFormBase.` or `base.`. That only works when the bare name is already unambiguous, and here it apparently is not. I also thought about introducing a local alias or a width field on this form. That would duplicate a value the base already owns and could drift from it. Explicit qualification is the smallest change that is correct. Other unqualified base members in this file, such as `LT`, `PushFontSize` and `BackFontSize`, seem to resolve fine, so I'll leave them alone.

The main thing to watch is completeness. Every width-relative coordinate in a window has to be switched together. If one missed `WIDTH` still binds to a different value, a frame, its scroll bar and its right-aligned text would stop lining up. That covers both branches of the store summary page. The Japanese branch uses `MyFormBase.WIDTH - 84` with alignment 2. The other branch uses `MyFormBase.WIDTH + offX - 84` with alignment 1, plus the shared `- 24` value columns. It also covers the early-return paths for the popularity, income and report pages, which each draw their own scroll bar. And it covers the clerk list's scroll bar at `- 18`, which sits far below its window. Only the constant reference should change. The numeric offsets, heights and the `TYPE_*` values used as coordinates stay exactly as they are.

Other forms that draw with bare `WIDTH` may need the same treatment. I'll search the project for unqualified uses in classes that share this inheritance situation, and not assume this file is the only one.

For verification, the first check is that the form compiles with no ambiguous or unresolved `WIDTH`. After that, a layout check per window type should confirm that the window, box and scroll bar x-positions equal the form width minus the existing offsets. That applies to the recipe dictionary, store info pages 0 to 2 plus the summary, the clerk list, popularity, new store, event and explanation windows. It should also confirm that the summary page's right column lines up in both the Japanese and the non-Japanese (`offX`) branches.